Locker room NPCs sometimes stay frozen in place after getting a new destination. An idle NPC has speed 0, and choosing its next point does not give it a walking or running speed again. Separately, the endpoint picked for locker room NPCs sits at the wrong height. NPCs should visibly move to every new point they are given.

At present SetNextPoint in LockerRoomNpcBehaviour picks a random child of PointsArray as the next target. It never calls SetWalkorRun, so an NPC whose speed was dropped to 0 while idling keeps speed 0. It gets a destination but does not move. I want SetNextPoint to call SetWalkorRun first, so that every new point also picks the gait again. Doing it at the one entry point is simpler than hunting for each place that idles the NPC. AnimalBehaviour has the same SetNextPoint pattern, so it needs the same fix.

SetPoints_ForLockerRoomNPCs has its own fault. It adds _DestinationPoint.position.y into the offset vector, which doubles the height. The y offset should be 0, with only the random 5–9 horizontal spread.

The student test already checks the destination after Host.Run(1.5f). It should also assert that agent.speed and the observed motion are above zero.